Dragging several selected elements and dropping them into the body of one of them is only refused when that element happens to be first in the selection. Otherwise an element can end up inside itself. Any such drop should be refused with the usual "source block contains target block" message, leaving the diagram unchanged.

The drop handler guards against self-nesting with `block.isChildOf(Structogram.clipList[0])`, so it only looks at the first clipped element. When a loop sits later in `clipList`, dropping onto its body block passes the check. The move then goes ahead and the loop would contain itself. The right fix is to refuse the drop when the target block is a child of any clipped element, using `clipList.Exists(...)`. Making the first element special, or forbidding multi-selection drops, would be wrong, because a valid drop elsewhere should still work. I also reword the comment to cover several elements.

In the existing drag test I extend the scenario. After the first refused drop, I call `loop.addToClipList()` and raise `OnDragDrop` on the parent control of `inner`, which is the loop's body block. The test must confirm that the message equals `txtSourceBlockContainsTargetBlock`, that `main` still has 2 elements, and that `inner` is still the loop's single content element.